The queue UI tests each build the main window their own way, with small differences. Some only clear the tree's "group list loaded" flag. Others also reset the queue controllers, or wait for running work first. State left over from one test can leak into the next.

The statement-comment test also targets the wrong row. It assumes the edited statement has SQL ID 2 and that an untouched comment reads as null. The program, run the way the tests now run it, numbers a job's statements from 0 and stores an untouched comment as an empty string.

I want every test to open the main window from the same clean state, and the assertions to match what the program really stores.

Right now `OpenOnJob` clears `ucTreeMidUI.IsGroupListLoaded`, creates `frmQueueMain` directly, and hooks `FormClosed` to clear the flag again. The HostExample test does the same, but it calls `NewControllers()` first. In another file, `OpenWithScannedJob` goes further. If a controller exists it waits for idle, then nulls `FQueueController` and `FSingleLabController` through reflection, and only then clears the flag. So there are three variants of "open the main window". A test that forgets one step inherits whatever controller or tree state the previous test left behind.

I'll put all of that into one shared helper in the common test code. It will wait for idle, drop both controllers, clear the flag, create the form, and clear the flag again when the form closes. Each opener and the HostExample test then just call it. I could instead copy the controller reset into `OpenOnJob` and the HostExample test. That keeps three copies that will drift again, which is exactly how they got out of step. The helper has to cover `NewControllers()` as well, since the HostExample test stops calling it directly. I'll check that dropping the static fields is equivalent to what `NewControllers()` did. I also need the idle wait to happen before the fields are nulled, so a scan still running from an earlier test is not cut off halfway.

With the controllers now fresh and the job scanned the way the job list starts it, the SQL list probably numbers statements from 0, not 1. The comment test focuses the row whose SQL ID reads "2" and will need to use "1". Its stored-comment checks move to IDs 1 and 0. The best-alternative test in the other file shifts the same way. The `Single` lookup will throw if no row or two rows match, so the test fails loudly if my reading of the numbering is wrong.

The untouched statement's comment should be asserted as an empty string rather than null, because that is what the stored job holds once it has been scanned this way. The test should pin down three things. The typed comment lands on the statement that was edited. Its neighbour keeps an empty comment. And the window closes cleanly, so the next test starts from the same reset state.